The OSC header parsing reads the version and the analog, DI and DO counts with casts that look like they convert or truncate something, but they do nothing. This clutters the code and misleads readers. I want these reads cleaned up with no change in behaviour.

In Parse, header bytes 4 to 7 go into Version, AnalogCount, DiCount and DoCount. Each value is read from data at the running offset, and offset is post-incremented. Every read is wrapped in an explicit (byte) cast. The elements of data are probably already bytes, so the cast is a no-op. It also suggests a narrowing from a wider type that never happens. A reader could wrongly assume the buffer holds ints or chars.

I will drop the four casts and keep everything else the same: the offset sequence, the post-increments, the existing comments, and the computation of DigitalCount as DiCount + DoCount. I still need to confirm the declared type of data. If it is byte[], the casts are pure noise. If it were something wider, the build would fail and I would stop there. No other file needs to change. A parsing test with a known header should still give the same Version, the same counts and the same DigitalCount as before.